The friend-unlock tests in SocialTests open the captain's unlock window by asking the UI manager to show it directly. No player reaches it that way, so the tests never check that the frigate captain's invite button actually leads there. The window should be reached the way a player reaches it: open the fleet tab, pick the frigate's row, and tap the invite item on its captain. The tests should also tidy up through the shared test base's own disposal, and read the player's diamonds through the same shorthand the other test classes use.

Right now OpenUnlockWindow skips the tutorial and then calls UIManager.Instance.ShowUI with REQUEST_FRIEND_UNLOCK_NPC_UI and the sailor. Its own comment says why: the host's ship details held no frigate captain to tap. That leaves the invite button itself untested. A broken hookup between ConditionInviteFriendItem and the window would go unnoticed, because every test here starts with the window already open.

I'll drive the real route instead. I click m_BtnShipGroup in the menu, then find the BaseShipItem in ShipListUI whose config id is 10003. The caravel's row has the same object name, so a path-based click could land on the wrong ship. I rename the frigate's row to "Frigate" before building its path. After clicking the row I wait 15 frames for the details to open. Then I pick the ShipNpc whose role is CAPTAIN and click m_BtnInviteFriend on its invite item. To get a clickable path from a component I need PathOf. The investment and explore tests each keep their own copy, so it probably belongs in GameTest, along with Docked(port) and a User shorthand for UserInfoModel.Instance.UserInfo. Those tests then drop their private helpers. I'll use User.Diamonds in the diamond assertions here so the classes read the same way.

Disposal needs fixing too. SocialTests redeclares IDisposable and implements Dispose explicitly: it calls ForgetPlayer and then an unqualified Dispose(), which reaches the base method. That pattern is fragile. If GameTest's Dispose becomes virtual and this class overrides it, the same call would recurse. So I'll make it a proper override that clears the friend requests and then calls base.Dispose(), and drop the redundant IDisposable from the class line. This needs GameTest to expose Dispose as virtual, which I still have to check or change.

The tests that use OpenUnlockWindow should keep their current assertions unchanged. They now also pin down that the window opens from the captain's invite button. The diamond path still checks that too few diamonds open the shop and leave 40, and that enough diamonds leave 0, set CostDimaondUnlock and close the window. One thing to watch: if the frigate or its captain isn't in the list after SkipTutorial, Array.Find returns null and the test fails with a null reference rather than a clear message. That is acceptable, but I should confirm the frigate is present at that point.